When I move a unit onto a ship, the ship can report itself as full even though it has room. It seems to count crew aboard every ship against its capacity, not only its own crew. Each ship should be limited by its own crew. Also, opening the ship screen should not set the default "all" filter before the reserve list is ready.

The capacity guard before calling CmdShipCrew counts DataStorage.UserUnits where Ship > 0. That counts every unit aboard any ship. It then subtracts one for the captain slot and compares the result against this._ship.Model.Capacity. With more than one ship crewed, units on other ships use up this ship's capacity, and moves get refused for no visible reason. The count has to match this._ship.Idx instead. The captain adjustment and the >= comparison stay as they are. A test should crew two ships and check that filling one does not block the other. It should also check that a ship with capacity 3 and four units aboard, captain plus three, still refuses another.

On show, the screen calls SetFilter(1) whenever _curFilter is 0. I also need _sampleReserveItem to be non-null first, because setting the filter probably relies on that sample item existing. Otherwise the filter stays 0 until a later show, when the item is available.